When the server closes the link, the client always drops the player back to Login with a "link lost" message, even when they are logged in. A logged-in player should resume their session on a new connection. When the account logs in on another device, or the server ends the session, the client should return to Login instead of staying in a dead session.

Right now, when OutEventProcessor sees that net.In is no longer alive, it sets running to false and calls UI.ForceLogin(LINK_LOST). It does this whether or not anyone is logged in. A brief server-side drop therefore throws a player out of the main hall even though the session could be picked up again. I want to branch on Globals.App.User. If there is a user, call Reconnect so the session resumes on a new link. If there is none, keep the LINK_LOST path. Reconnect probably also has to fall back to Login when the server refuses the resume, for example when the account is gone. That needs checking.

The other half is the push events. The constructor creates ApiPushEvents, but I should also subscribe to Disconnect and SessionTerminated. Both handlers stop running and call ForceLogin with an empty message, the same way RootScene.Unpause does. Tests should check three things: a dropped link resumes to MainHall, a second login elsewhere sends the client to Login, and an unresumable drop shows the lost-connection message.